On the Radar view, the "📏 Narrow Range" cell in the swing grid carries the name "Bear Fractal" instead of its own. It should carry "Narrow Range" so it can be told apart from the real Bear Fractal cell wherever that name is shown or used.

In the swing grid, each call to AddRadarCell passes a display label and then a plain name, and in every other call shown the name is the label's text, with "Avg." spelled out as "Average": "🐂 Bull Fractal" goes with "Bull Fractal", and "🐻 Bear Fractal" goes with "Bear Fractal". The Button12 / CheckBoxNarrowRange call breaks that pattern and passes "Bear Fractal", most likely copied from the line above. The fix is to pass "Narrow Range" there. Nothing else in that call needs to change, and the other cells already look right.

That name is probably what ends up in the button's Tag, which the code around it treats as the scanner's name. If so, clicking Narrow Range would report "Bear Fractal scanner is not available yet". Worse, the favourites handler finds the favourite to clear by matching Tag. So unticking Narrow Range while both boxes are ticked could clear the Bear Fractal favourite instead of its own. A test should click Button12 and check that the message names Narrow Range. It should also tick Bear Fractal and Narrow Range, untick Narrow Range, and check that Bear Fractal's favourite button stays filled.